The year dropdown control still refers to the old Swil-branded base classes: the SwilDataControls.DataSets namespace, the SwilComboBox base and the SwilConvert helpers. The shared libraries are being renamed to Brironex, so this control has to follow that naming or it will not build against them. Its behaviour must not change. It still lists the years from 2000 up to next year.

Today cboYear derives from SwilComboBox and imports SwilDataControls.DataSets. SetDropDown uses SwilConvert.ToInt16 to take the current year, then SwilConvert.ToString to fill the list. The first loop adds the years from 2000 through last year, oldest first. The second loop adds this year and next year. The shared libraries are moving to Brironex names: BrironexComboBox, BrironexConvert in GeneralClass, and the BrironexDataControls namespace. So this control has to be renamed in step with the sibling combos such as cboUniqueID and cboVendor, or the project stops compiling.

I considered keeping the old names through using-aliases or a thin SwilComboBox subclass. I am not doing that, because it would leave two names for one thing, and the other controls are being converted directly. So this is a plain rename. The loop bounds, DataMode = AddItem and the ClearItems call all stay exactly as they are. I still need to check that BrironexConvert has the same ToInt16 and ToString overloads. There is no behaviour to test beyond a build. A quick check that the dropdown still lists 2000 through next year in order would confirm nothing moved.